The in-flight pilot help overlay has no test coverage. It should open in the language of the page's lang parameter and stop the mouse wheel from changing throttle while it is up. It should close on a click or on a second press of I and then give control back. Without a test, any of these can break unnoticed.

The other flight tests in this class already drive the shuttle through Fly, Wheel and the Play helpers, so I can build on them. My plan is to open the help with the I key on a page with lang=es and check three things: SparkPilotHelp.IsOpen, the title text under Spark_PilotHelp_HUD's Panel/Title, and that two wheel steps leave Throttle01 at 0. A small helper that reads the title keeps the two language checks short. Clicking near the corner should close the help, and I want the HUD object destroyed, not just hidden. Checking that GameObject.Find returns null pins that down.

The second half switches to lang=fr on the same session with Play.Run and a new url. This catches a panel whose text was cached from the first language instead of rebuilt. It also uses the second I press as the close path. After the help is closed, two wheel steps should give a throttle of 0.1, compared to three decimal places. That shows input flows again and that the wheel turns made while the help was open did not pile up. I am not changing any production code, so any failure here points at the help itself.